Code that plays the bubble and damage-nullification effect sounds refers to a SoundManager-scoped SE channel and to named SE IDs that do not exist yet, so it cannot compile. These callers need readable, int-compatible names for the SFX channel and for the bubble, POW and no-damage clips so they can keep calling PlaySFX as they do now.

Right now SoundManager plays music and SFX by int IDs and AudioChannel values. It offers no nested names for the bubble, POW or no-damage sounds, so any caller written as SoundManager.SE_Type.SFX or SoundManager.SE_SFX.POW has nothing to bind to. Other files are picking up the same style in this change: flat int-const classes like SFXName and SFXCategory, and int-backed enums like SES and eSoundType, each mapping an AudioChannel to a name. I'm following that pattern but nesting the types inside SoundManager, because the callers qualify them that way.

I'm making SE_Type a static class with an int const (int)AudioChannel.SFX. That lets it go straight into PlaySFX without a cast, which an enum would need. SE_SFX stays an enum for IDs 43, 44 and 45. Callers probably cast it to int, but that still needs a look. I also need to confirm those IDs really point at the intended clips in AudioClipCatalog. A test should check that each name resolves to the right catalog clip and channel.